When a later flight of a staircase is set to start or end with a tread ("A"), the stair calculations ignore that setting and read flight 0's start and end flags instead. The tread handling of each flight should follow that flight's own setting, so later flights are laid out correctly.

This code reads the START and END step flags with lobjGet on path "C",0,... even though it is computing flight c. Both st_set_s and en_set_s therefore reflect flight 0. If flight 2 is marked "A" and flight 0 is not, flight 2 still gets a riser before its first tread. The fix is to index with c. Keeping flight 0 as a global default with a per-flight override would be another option, but the flags are stored per flight already, so falling back to flight 0 would make the setting ambiguous. The meaning stays the same: each flag is true only if the value exists and equals "A".

The same hard-coded 0 appears in the spiral and course calculators and in the other dialog files, so all of them need the same fix or the flights will disagree. A test should set "A" only on flight 2 and check, for both SPIRAL and COURSE (evolute), that step 0 is absent and step 1 has height 0.